On the channel page, the strip fader does not report which channel it belongs to. Value and name changes from that fader can therefore land on the wrong channel. Also, the page's value boxes and the oscillator frequency box have no list of item texts to show. The strip should follow the currently selected fader, and the boxes should show their values the way the console uses them.

Channel_Value_Change and Channel_Name_Change_ACT take the fader's Tag as its position in the fader bank. On a bank page every fader gets a fixed Tag. This page has a single strip, Strip_Fader, and that strip stands for whichever fader is selected. A fixed Tag would be wrong here. The Tag has to follow GainViewModel.GVM.Select_Channel_Num. In the constructor, right after InitializeComponent, I bind Strip_Fader.FUC's TagProperty to that property, using GVM as the source. Setting the Tag by hand whenever the selection changes is the other option, but the binding keeps it in sync with no extra handler. One thing I still need to check is whether the handlers cast the Tag to an int in a way that works with the bound value's type.

Several value boxes hold plain bytes: pre-amp, gate, compressor, side chain and oscillator level. For those, index n should just read "n" across 0–255, so I expose Raw_Values as a static array for the XAML to bind to. The frequency box shows Const_P.SOscillator_adjst_Freq_Dou with "Hz" added, matching what the other page builds in code. A test should pin down that Raw_Values has 256 entries and that each frequency label lines up with its index.